The Known Error and Problem pages build their dropdowns (companies, products, SLAs, assignment groups, versions, platforms and so on) through the EasyAccess.biz COM component, and each instance is created through the page's Server object. We want every page to instantiate that component the same plain way, with no dependence on the ASP-style server object. The data each page loads and the filters it passes to EAGet must not change.

In this file the company list, the product list, the SLA short list and the assigned-group list each create an "EasyAccess.biz" object with Server.CreateObject. Each then calls EAGet or getSLAShortList with Session("LoginType"), Session("LoginID") and Session.SessionID and walks the ADODB recordset it gets back. Server.CreateObject is a carry-over from classic ASP, where components had to be created through the server intrinsic. The same construct shows up across the related Problem, KnownError, KnownErrorSearch, ProblemAssociations and worklog code. I want all of these to use the ordinary VB CreateObject with the same ProgID string.

I am choosing plain CreateObject over early binding to a typed interop class because the variables are declared As Object and every call on them is late bound, for example eaget in lower case in one place. Switching to typed references would mean adding references and checking each signature, which is more than this task needs. The recordset handling, the "1=1" filter with its 99999 cap, the 9999 caps and the sort clauses all stay as they are. The edge case I still need to look at is how the component is threaded: Server.CreateObject honours the page's ASP-compat settings, so pages that depend on that may need aspcompat checked. For testing, each dropdown should still fill with the same items after the change, for example groups that exclude Inactive and "Contacts", and the SLA list for KnownError.